When a piece of a second colour is collected while the HUD pop-up is still showing, that colour's count label never slides in. Only the first colour's label animates. Each colour's label should appear when that colour is collected, even mid-pop-up.

In HUD, each of addBlue, addGreen, addRed and addYellow starts with CancelInvoke. It then plays "HUDin" on its own label and on t_black only when hudOnScreen is false. That is one flag for the whole pop-up. So once any colour has brought the pop-up up, a different colour collected before it hides gets no "in" animation on its label. The class already has blueOut, greenOut, redOut and yellowOut, and each add method sets its own flag. Guarding each method on its own flag fixes this without new state. A repeat pickup of the same colour is still guarded and won't replay. The catch is that t_black also replays "HUDin" for every new colour. I'll update the hudOnScreen doc comment to match. Where the colour flags get cleared after the out animation still needs a look.

In the level test, touching red_1 probably follows an earlier pickup of another colour. So at 1.4s t_black should now have played "HUDin" twice. At 1.6s the useful check moves to t_red: it played "HUDin" and then "HUDout", which proves the red label itself slid in and out.